The OneCard business managers still test the database type against the old SQL Server member of CurrentDbType. The shared data layer's naming for SQL Server has probably moved on, so these checks either fail to build or never match. SQL Server inserts could then lose their sequence-based key handling. Every manager, this mobile bill detail one included, should recognise SQL Server under the current name. Oracle and SQL Server must keep generating keys as they do now.

When the Id is not preset, the insert method in this manager branches on DbHelper.CurrentDbType. Without ReturnId, on Oracle or SQL Server, it writes a formula for the key: SEQ_<TABLE>.NEXTVAL on Oracle, and on SQL Server a sequence object named SEQ_<TABLE> in upper case. With ReturnId and Identity on those two databases, it takes an Id from the sequence manager before the insert. It does this only if the entity has no Id. All three SQL Server checks compare against CurrentDbType.MsSql. The enum member is most likely renamed to SqlServer in the shared library. These comparisons then have to follow, or the SQL Server path breaks. I am renaming the reference rather than adding an alias or a second check. Keeping the old name alongside the new one would leave two spellings for one database. The sibling managers (CardPosItem, CardPosItemOnAccount, TYunPosComsume, TYunPosComsumeEquipment, TFaceFingerInfo) need the same treatment.

Some of those siblings express the test in negated form: ReturnId, or the database is neither Oracle nor SQL Server. There the != comparison must be renamed too, or the logic inverts silently for SQL Server. The Oracle branches and the sequence formula text stay as they are. I will search the remaining files for any leftover MsSql uses. A test should use a SQL Server DbHelper and check two cases. With ReturnId off, the insert carries the sequence formula for the Id. With ReturnId and Identity on, an unset Id is filled from the sequence and a preset Id is kept.